The tutorial pager swaps in the wrong images when the user swipes. The constructor shows the new tutorial PNG screens, but after a swipe the current and next pages load the old "Tut_Screen" JPGs. Swiping should keep showing the same screens the tutorial opened with, including the long variants on screens 2 and 3 of the long tutorial.

When the page changes, the handler loads the image for the current index and then, inside a try with an empty catch, loads the next index and clears the previous one. Both loads still build names from "Tut_Screen{0}.jpg". That is why swiping drops the new artwork. I could pull the choice into a shared helper with the constructor, and that would be tidier. The smallest fix, though, is to repeat the constructor's rule inline. Indexes 2 and 3 use "new_tut_screen_ios_{0}_long.png" when layouts.Count > 3, and every other index uses "new_tut_screen_ios_{0}.png". I will apply the same rule to currentIdx and to currentIdx + 1.

The out-of-range behaviour stays the same. On the last page, the next lookup throws before any assignment. On the first page, the next image is set before the previous lookup throws, and the catch swallows that. I should check that the PNG files for every index exist in the bundle. A test should swipe through both the short and long tutorials and confirm that the current and next images match what the constructor set, especially at indexes 2 and 3.